Each protobuf area (Account, Military, Player, Marches and others) has its own ErrorMessage type. The same error payload is therefore a different C# type depending on which response carries it. Callers that want to handle errors the same way across UpdateEmailResponse, SendDefendBaseResponse and the rest cannot do so without per-namespace conversions or duplicated handling. We want every response's Error field to use the one shared ErrorMessage in Com.Elroria.Millennium.Protobuf. Error handling can then be written once, and the wire format stays exactly as it is now.

UpdateEmailResponse declares its Error field as global::Com.Elroria.Millennium.Protobuf.Account.ErrorMessage. Every place that touches that field names the same namespaced type. There are three deserialize paths, and in each the case 10 branch either creates the Error with DeserializeLengthDelimited(stream) when it is null or merges into the existing instance. The serialize path writes byte 10, clears the reusable msField with SetLength(0), serializes Error into it, and then writes the length prefix followed by the bytes. The sibling response classes have the same shape, each pointing at its own area's ErrorMessage: Military, Player, and Marches (which uses a non-global-qualified name).

The cause is only type identity. The tag, the length-delimited encoding and the merge-on-repeat behaviour are all identical. The per-area ErrorMessage classes are duplicates, so code that consumes responses from several areas sees unrelated types. I want the field and every static call on it to refer to Com.Elroria.Millennium.Protobuf.ErrorMessage.

One shortcut would be to leave the field types alone and add conversion helpers or a shared interface over the per-area classes. That keeps the duplicates alive and pushes the mapping onto every caller. Another shortcut would be to drop the qualification and rely on the enclosing namespace to resolve ErrorMessage. That breaks as soon as a local Account.ErrorMessage still exists, because it would shadow the shared type. Fully qualified references to the shared type keep the style these generated classes already use and remove any ambiguity. Inside this file, the field declaration and all seven call sites (six deserialize calls and one Serialize call) have to switch together, or the file won't compile against a mismatched field type.

Outside this class, the same switch is needed in every response across the other protobuf namespaces that carries an Error. Marches omits the global:: prefix, and I'll keep each file's existing prefix style. The shared ErrorMessage has to exist in Com.Elroria.Millennium.Protobuf and expose the same static DeserializeLengthDelimited overloads (one returning a new instance, one merging into an existing one) and the same Serialize, probably with the same fields. Whether the per-area ErrorMessage classes are then deleted, and whether anything else still references them, still needs a look. Callers that construct or pattern-match on Account.ErrorMessage will also need updating.

Since the encoding is unchanged, a test should round-trip an UpdateEmailResponse with a populated Error. The bytes should come out identical to what the old type produced: tag 10, the varint length, then the payload. Deserializing those bytes should yield the shared type with equal contents. The test should also feed two field-1 occurrences and check that they merge into one Error rather than the second replacing the first. A null Error should write nothing for field 1. The same round-trip should be checked for one response from each other area to confirm they all now share the single type.